The shooting scripts read the spawn rotation of each projectile through `GoTo.GetComponent<Transform>().rotation`. That is a roundabout, per-shot component lookup for something every GameObject already exposes directly. The aim is to simplify these calls across the weapon scripts without changing how projectiles spawn or fly.

In Tirj2, both firing branches create the projectile the same way. The normal shot uses `createprefab` and the below-threshold shot uses `FatTir`. Each is spawned 0.2 above the shooter, takes its rotation from `GoTo.GetComponent<Transform>().rotation`, and then gets a forward force of `fSpeed * 1.8f`. `GetComponent<Transform>()` returns the same Transform that the built-in `transform` property gives, so the generic lookup adds a call and noise but changes nothing. I'll switch to `GoTo.transform.rotation`, which yields the same quaternion, so spawn orientation stays the same.

The same pattern appears in Tirj3, Tirgrenadej4 and Tir_GrenadeJ1, covering bombs, mines, BombeMaxi and the `clone2` effects. I'll change all of them together so the scripts stay consistent. Other player scripts probably have it too and still need a check. Positions, force multipliers and the `clone.transform.rotation` reassignment stay as they are. There is nothing new to test. A play check should confirm that projectiles still spawn facing GoTo's rotation and still travel forward.